The module service helper tests only prove, for some helpers, that a call reaches the App.Core assembly named for it. For the central kitchen, FIN.HS and FIN helpers that is too shallow. Those services should be checked for what they actually return and change on real tables, and the shallow entries should go so the two kinds of test do not overlap.

`HelperCalls` feeds a theory with pairs of an App.Core assembly name and an action that calls one module helper with a `Context`. Today it lists five helpers. Three of them are the CentralKitchen `MOBillServiceHelper.IsExistPICKMTRL`, the FIN.HS `BatchEstimateExpandServiceHelper.GetPriceFromPriceList` and the FIN `CommonServiceHelper.GetPeriodDate`. They are called with placeholder arguments such as "MO0001", a one-item id list and period 2026/12. That shows the call is routed to the right assembly and nothing about the answer. I am adding a separate test class that builds a test database from the parts' sql files, seeds rows, and asserts on results. It covers the kitchen's electronic scale records and the accounting periods, and probably the other services these helpers map to.

Once those exist, keeping the three placeholder calls in the theory would duplicate the routing check and tie it to meaningless arguments. So I drop them and keep the CentralDistribution and Mobile entries, which have no deeper test yet.

The new tests should pin down a few behaviours: which scale rows come back for a bill type, that a record being executed is not picked up again, that resetting the status marks it done, and how the period lookup resolves across policies and calendars.

Before finishing I still need to check that every module whose entry I remove is really exercised by the new tests, so none of them is left without coverage.